The two SetCursor overloads in AlphaBG, and the code that keeps the main form following the backdrop when it moves, are harder to read than they need to be. Variables are declared at the top and assigned later. Simple arithmetic is wrapped in checked blocks that add noise and guard nothing realistic. The window position is copied into a Point field by field. I want this code tidied so that each step reads plainly. Behaviour must stay the same: the cursor is padded so its hot point sits at the centre, and myForm tracks the backdrop's position.

Both SetCursor overloads do the same thing. The string overload first loads the image from a path. Each then makes a bitmap twice the cursor's width and height, clears it to fully transparent, and draws the cursor offset by its size minus the hot point, so the hot point lands at the centre. The result becomes this.Cursor through GetHicon. The code works but is cluttered. Bitmap locals are declared up front and assigned a few lines later. The bitmap allocation sits inside a checked expression, and DrawImage sits inside a checked block with extra parentheses around the offset arguments.

The checked wrappers only matter if Width * 2, Height * 2, Width - hotX, or Height - hotY overflows an int. A bitmap large enough to overflow on doubling could never be allocated. The subtraction could only overflow with an absurd hot point. I will drop both wrappers and declare each Bitmap where it is first assigned. In theory this changes overflow from throwing to wrapping, but only if the project does not already compile in checked mode. I should check the build settings, though it makes no practical difference. I will not add an explicit unchecked or any range validation on hotPoint, because the current code does no validation beyond the checked arithmetic.

In the window procedure, the WINDOWPOS handler reads position from the LParam. It builds an empty Point, sets X and Y one at a time, and assigns it to myForm.Location. Constructing the Point directly from position.x and position.y does the same in one line, which also removes the stray blank line with trailing whitespace there.

No other file needs to change, since no signature or behaviour changes. Tests should pin down that the padded cursor is still twice the source size, that the source pixel at the hot point ends up at the centre of the padded bitmap, and that both overloads give the same result for the same image. For the move handler, a WINDOWPOS message with given x and y should leave myForm.Location at exactly that point.